The WCF service classes in Drarara.Base.ServiceInterfaceWCF, starting with UnidadTributariaServicio, still implement the old I…Servicio contract interfaces. The contracts now go by the I…SC names. Each host class should implement its SC contract so the project builds and exposes the right endpoint contract. The same applies to the sibling service hosts.

Today UnidadTributariaServicio is an empty per-call class. It inherits UnidadTributariaSVC and declares IUnidadTributariaServicio as its contract. The contract interfaces are moving to the I…SC naming, so this declaration probably has to point at IUnidadTributariaSC. Otherwise it references a name that no longer matches the contract. The same single-name swap applies to every sibling host: Usuario, Etiqueta, Pista, Mapa, Empresa, Semaforo and the rest. Where doc comments mention the old interface name, as in GrupoCampo, Empresa and Semaforo, they should be updated too. I'm also dropping the Drarara.Base.Common and Drarara.Base.Modelo usings, which these empty classes probably don't use.

I'd rather not write explicit members or adapters here. The inherited SVC members are already meant to satisfy the contract, so only the interface name needs to change. I still need to check that each SVC class matches its SC interface's signatures. The .svc or config endpoint contract names should also use the new interfaces. A build plus a service-host smoke test, checking that each host implements its SC contract, would confirm this.